The Belrovan size legend asks its base class for the `gradientColor` visual type. Legend definitions across the chart library are meant to agree on a small set of visual kinds, and continuous numeric legends such as lightness and color use `Linear`. The size legend should use that same linear visual. Otherwise it may pick a different data model or renderer than the other continuous legends.

Right now `_BelrovanSizeLegendDefinition` hands `Options.LegendType.Size`, `_LegendVisualType.gradientColor` and the aggregate number field encoding to its base constructor. The related definitions are moving to a smaller vocabulary. The lightness and color aggregate-number legends become `Linear`, the itemized ones become `Itemized`, and the built-in color legend becomes `Buildin`. Somewhere the data-model factory checks `_getVisualType() == _LegendVisualType.Linear` to choose `_ColorLinearPointLegendDataModel`. So a size legend that keeps `gradientColor` probably stops matching any branch there and falls back to something unintended.

The fix is to pass `Linear` instead, since the encoding is a continuous numeric field just like the lightness legend's. `Itemized` fits the bin and range definitions, not this one. `_argumentsOption` is stored as before. Any other code that still compares against `gradientColor` needs a look. A test should build this definition and assert that `_getVisualType()` returns `Linear` and that the resulting data model is the linear one.